The command that walks users through choosing a category, element and property keeps its current list positions in variables named tci, tei and tpi. These names say nothing about what they hold. The method is long and nested, and each index is reset, searched and reused in several branches, so reading or reviewing it means constantly decoding those abbreviations. I want the three indexes to have descriptive names that say which list they point into. Comments that mention them should match. The command must behave exactly as it does now. This is part of a wider cleanup of cryptic local names across the commands.

The command builds a GetString prompt with three option lists: categories from IxlaRiaDoc.ListActiveCategoryNames, elements of the chosen category, and properties of the chosen element. Three integers, tci, tei and tpi, hold the selected position in each list. Each is first filled by a prefix search with FindIndex, reset to zero on a miss, passed to AddOptionList as the current index, and then used to index names, elNames or prNames, except that in the first setup tei reaches AddOptionList before the reset. When the user picks a new option, the matching index is overwritten from CurrentListOptionIndex, the options are cleared, and the lists are rebuilt from these same variables. The same three letters therefore show up in the initial setup and in the catCombo, eleCombo and propCombo branches.

The problem is only readability. Nothing says that the t stands for anything, or that c, e and p mean category, element and property. Meanwhile catCombo, eleCombo and propCombo hold something different: the option's index within the option set. Readers can easily confuse the two kinds of index. I'll rename the three to categoryIndex, elementIndex and propertyIndex. These names say which list they point into, and they set them apart from the *Combo values. The other commands in the same cleanup follow this pattern, for example aNames becoming dataSetNames and ctList becoming populateToggle. I'm leaving the *Combo names and elNames and prNames alone for now. They are readable enough, and renaming them too would make this change harder to check.

I'll use a plain rename, not a restructuring. The repeated search-then-reset-then-add blocks invite pulling out a helper. But a helper would change how the code is laid out. The three copies are also not identical: in the first setup the element list is added before a negative index is reset to zero, while in the catCombo branch it is added after. Merging them would mean deciding which order is correct. That belongs in a separate, deliberate change, not in one whose whole point is zero behavior change. So every assignment, comparison and call stays where it is; only the identifiers differ.

Comments that name the variables have to follow. Three places refer to them: the guard for an empty names list, which explains that names[tci] would throw; the note next to the element AddOptionList call, which explains that a negative tei reaches AddOptionList before the reset; and the note in the element branch saying the category list is re-added with tci. I'll update each one to the new name and rewrap the lines so they stay close to their current width. I'll leave the rest of the wording unchanged, since it still describes the code accurately.

Edge cases are about completeness, not logic. Every use has to be renamed consistently, including the declaration line that initialises all three to zero and the lambda-free index expressions in GetCategory, TryGetElement and GetProperty. A missed one would either fail to compile or silently bind to something else if a similarly named variable existed in scope. These are method locals, so no other file refers to them. I should still search the file afterwards for any leftover tci, tei or tpi, including inside comments.

No test should need to change. The command's results depend on the stored selections, such as SelectedCategory and RCAbstract.SelectedCategoryName, and on the option lists, and neither is touched. If there is coverage around this command, it should still show the same things: prefix matching on the remembered names, the fall back to the first entry when nothing matches, and a Cancel when there are no active categories. A build plus a manual run through category, element and property changes in Rhino would confirm nothing shifted.